The helper that hides and restores the surrounding UI is spelled `SetUIAcitve` in several UI classes, including the pause screen. The misspelling makes the method hard to find and easy to mistype. It should be spelled correctly everywhere, and the pause, shop, game-over and item-tip flows should behave exactly as they do now.

In PauseUI, `SetUIAcitve(bool)` is a private helper. Its comment says it hides every active sibling under the root except this UI and the UICamera, and remembers them, so that showing again brings back only those. The pause path calls it with false while the pop-up window opens. The resume path calls it with true after the pause button is re-enabled. The name is only a typo, so I am renaming it to `SetUIActive` at the definition and at both call sites. The body stays the same.

The same misspelling appears in HLGameUI's public method, which is called from HLGameController and HLUIItemShop, and in a private copy in HLUIGainItemTips. Those have to be renamed together or the build breaks. I am not adding a forwarding alias under the old name. Any remaining callers, probably including scene or SendMessage string references, still need a search for `SetUIAcitve`. The check is that the project compiles and pause/resume still hides and restores the same siblings.